The main window view model keeps its window placement service in a field called `_windowPlacement`. That name is easy to confuse with the public `WindowPlacement` data property beside it, and it breaks the `_xxxService` naming that the other service fields follow. The field should be renamed so it clearly reads as the service. Behaviour should stay exactly as it is.

The view model resolves `IWindowPlacementService` from the service provider in its constructor. It loads the placement under the fixed `Id` into the `WindowPlacement` property and writes it back in `StoreWindowPlacement`. Next to `_settingsService` and `_applicationService`, the field `_windowPlacement` reads like the placement struct, not the service that loads and stores it. That makes the line `WindowPlacement = _windowPlacement.GetWindowPlacement(Id)` confusing to read.

I could rename the property instead, but the window code-behind probably reads `WindowPlacement` through the DataContext, so renaming the private field keeps the change internal. The field becomes `_windowPlacementService`, and its four uses are updated: the declaration, the constructor assignment plus the get call, and the store call. Nothing else changes. The second-window view model has the same field and should get the same rename, including its null check. A few similar naming cleanups in related files can go along with it. Since this is a pure rename, no new test is needed. The existing behaviour, where a placement stored under the same `Id` comes back on the next load, should still hold.